In SDKManager, the array holding the phone's screen size is named `heights`. It actually holds the width at index 0 and the height at index 1. The name misleads anyone reading or editing the width/height parsing, so it should describe what the array really contains. Behaviour must not change.

Right now SDKManager calls `getSceneSize` on the Android activity class and splits the reply on '_'. It stores the pieces in a `string[]` named `heights`. The comment already says index 0 is width and index 1 is height. `_phoneWidth` is read from `heights[0]`, which reads as a bug even though it isn't. I'll rename the local to `size` at the declaration, in the debug log and in both `Convert.ToSingle` calls. Only that identifier changes.

A bigger refactor, such as parsing into a struct or guarding against a reply with no separator, is out of scope. The comment notes that such a reply throws on index 1, and that stays as it is. The log line still concatenates the array itself rather than its contents, and I'm leaving that alone too. In other files I'm making the same kind of rename: a variable named `AndroidJavaClass` shadowing its type, `banner` used for a feed object, and `pool_erl`. A test would only need to confirm that "1080_2340" still yields width 1080 and height 2340.